The loot-sweep code uses a terse local named `FF` for the extra cells added when no card was drawn this level. The name hides its meaning. It should be renamed to say what it is, so the toDraw calculation reads plainly. Behaviour must stay exactly the same.

Right now the code sets `FF` to 0 when hasDrawnCard is true. Otherwise it sets it to Main.Game.Data.FastForwardCounter + 1. toDraw is prevReward plus `FF`, and toDraw goes to LootAnim along with 9, LootLevel, the 0.04f interval and the StartBattle callback. The comment above explains the rule, but a reader of the sum still has to work out what `FF` means. I am giving it a descriptive name that ties it to the fast-forward counter and to the loot reward it feeds. This is part of a wider clean-up of unclear locals across the UI and game code.

This is a pure rename. The conditional, the +1, the sum and the coroutine call stay exactly as they are, so the existing comment's example (prevReward 1, counter 0, no draw gives 2) still holds. The variable is local, so nothing else has to change. If there is a test, it only needs to confirm that toDraw is unchanged in both the drawn and not-drawn cases.